Two things go wrong when a real-time cinematic plays. The cinema's time scale is forced every update even when `useCinemaTimeScale` is off, and the game's time scale is never put back afterwards. Also, the camera and actor setup at the start of a scene depends on the end-fade setting instead of the begin-fade setting. Cinematics should honour their own options and leave game time as they found it.

Right now `CinemaUpdate` writes `Time.timeScale = cinemaTimeScale` on every tick. It ignores `useCinemaTimeScale` and never remembers the previous value, so after the cinematic ends the game keeps running at whatever scale the cinema used. Writing it every tick is also wasteful. I'll capture `Time.timeScale` into a private `previousTimeScale` field in the startup coroutine, just before the tree is instantiated. I'll apply `cinemaTimeScale` once there, only when `useCinemaTimeScale` is set, and restore the saved value after the update loop finishes, before the HUD is shown again. Restoring in one place after the loop seems better than scattering resets through every exit path. One case I still need to look at: if the object is disabled mid-cinema, the coroutine stops, and the restore probably won't run.

Separately, the scene-start branch checks `startingScene && fadeOnEnd`. That looks like a copy slip, because the matching option for the start of a scene is `fadeOnBegin`. Because of it, `SetCamera` and `MoveActorsToInitialPositions` only ran when the end fade was on. The cinema test should turn `fadeOnEnd` off and assert that the first actor is in `cinemaMode`. That should pin down that the start setup now follows `fadeOnBegin`, though it is probably worth confirming that the start setup is what puts actors into cinema mode.